When a slider that uses the transaction-commands behavior is unloaded and later loaded again, for example when its view is removed from the visual tree and shown again, it stops opening and closing transactions. Its handlers are detached on unload, and the slider stays marked as hooked, so they are never re-attached. A slider that is reloaded should work just like it did the first time, so edits made by dragging it are grouped into transactions again.

Right now, RegisteredSliders maps each hooked slider to whether its transaction is open. By design, entries are never removed. OnSliderUnloaded calls UnregisterSliderEvents, but the slider keeps its entry. The attach logic probably checks that map before hooking, so once a slider is in the map it is never re-hooked, even when Commands is set again. A reloaded slider ends up with no handlers at all. The map also holds on to every slider that was ever hooked.

My plan is to remove the slider from the map on unload and subscribe a one-shot Loaded handler. When the slider loads again, OnSliderLoaded unsubscribes itself, puts the slider back in the map with a closed transaction (false), and calls RegisterSliderEvents. I detach Loaded before attaching it so that repeated unloads don't stack handlers. I check ContainsKey in OnSliderLoaded in case something else has already re-registered the slider by then, for instance a Commands change. Re-registering on Loaded fits better than waiting for Commands to change, because the attached value usually stays the same across a reload.

One open point is a transaction that is still open at unload. Its state is lost along with the map entry, and I need to check whether UnregisterSliderEvents closes it. I also still need to look at whether OnTransactionCommandsChanged depends on the map entry in ways that this changes. A test should unload and then reload a slider, check that a drag still runs the begin and end commands exactly once, and check that several unload/load cycles don't duplicate the handlers.